After the first load, refreshing the latest heat-map data, or switching modes, can finish a run too early or wait on the wrong number of baskets. The number of numerator baskets a run waits for is set only on the initial load. Any basket dropped during one run for lack of data stays dropped in every later run. Each refresh and mode switch should again expect every numerator basket that has a ticker, so completion reflects the current run.

On the initial load, the code resets `_completionCount`, `_gridCountReference` and `_outstandingRequests`. It also sets `_basketCount` to the number of `baskets` that are `BasketType.Numerator` with a non-empty `Ticker`. During a run, numerators that return no data are taken back out of that count, so it shrinks. The refresh path that queues `PopulateTalrotroDataLatest` resets only `_completionCount` and `_outstandingRequests`, so `_basketCount` carries over from the previous run. If a basket had no data last time, the next run starts one short, or is cut again. Completion can then fire before every basket has reported. The cause is that the count is reset in one place only.

I will move the existing count expression into a single `ResetBasketCount` helper with a short comment on the expect-then-remove contract. The initial load and the latest-data refresh will both call it, so the predicate lives in one place rather than being copied. The mode-switch reset in the related code clears its own counters for the same reason. It probably shares this class, so it should call the helper too. A test should run a load in which one numerator returns no data, then trigger a refresh. It should check that `_basketCount` returns to the full numerator-with-ticker count before the refresh's work begins, and that completion waits for all of those baskets.